The group collection's Insert overloads return the new group whenever the requested index is non-negative, even if a handler cancelled the GroupAdding event. Callers then get a group that was never added to the list. Also, inserting through the non-generic IList.Insert raises no GroupAdding or GroupAdded event and skips the setup the typed Insert performs. Cancelled inserts should return null, and IList.Insert should behave the same as the typed Insert. The item collection has the same problems and needs the same fix.

Each typed Insert overload builds a new UltraExplorerBarGroup, calls InsertHelper and ignores what it returns. It then tests the caller's own index against -1. The existing comment admits the outcome depends only on that index, so a cancelled insert at index 0 still hands back an unattached group. InsertHelper already reports -1 when the Adding event is cancelled. The simplest fix is to assign its return value back to index before the existing check, which makes null mean "cancelled". I'll rewrite the comment to say so and apply the change to all three overloads.

The IList.Insert implementation goes straight to InternalInsert. Its comment notes that this means no GroupAdding or GroupAdded event and no change handler attached to the group. I'll route it through InsertHelper so both paths share event raising and handler setup. Its return value can be dropped there, because IList.Insert returns void. The item collection needs the identical change in its three Insert overloads and its IList.Insert.

Tests should check four things. Cancelling GroupAdding makes Insert return null and leaves the collection unchanged. A normal insert returns the group at the requested position. IList.Insert raises both events. A group inserted through IList.Insert responds to property changes the same way as one added through the typed path.